The settings singleton has three reliability problems. A thread that reads Instance while another thread is still loading it can get back an object whose values are not yet filled in. Saving deletes settings.json before the new file is renamed into place, so a crash or power loss at that moment leaves no settings at all. Integer settings stored in the JSON as fractional numbers can fall back to their defaults instead of being truncated. Settings should always load whole, survive an interrupted save, and read fractional numbers as integers.

Instance uses double-checked locking. Inside the lock it assigns _instance = new AppSettings() and calls Load afterwards. A second thread that passes the outer null check without taking the lock can see the non-null field and return an instance that is still loading. The fix is to build and load the object in a local variable and assign _instance only after Load returns. The outer check then sees either null or a fully loaded object. I should also check whether _instance is volatile, since publication ordering probably depends on it.

Save already writes to a .tmp file first. Then it calls File.Delete on the target and File.Move, which leaves a window where no settings file exists. When the target exists, File.Replace(tmpPath, _filePath, null) swaps the file in a single step with no backup copy. When the target does not exist, File.Replace would fail, so that case keeps File.Move. If the target is deleted between the existence check and Replace, the outer catch already handles the error.

GetInt handles bool, int, long and double, then falls back to int.TryParse on ToString(). The serializer probably gives fractional numbers as decimal. "12.9" fails int.TryParse, so the value silently becomes def. A decimal branch that truncates the same way as the double branch fixes this. The comment needs to mention decimal. Tests should check that 12.9 read as a decimal gives 12, that Instance never returns an unloaded object, and that Save works both when settings.json exists and when it does not.